When FlowView runs on Linux under Mono, for example in the Xvfb-driven editor tests, the print dialog fails while checking the printer's status. WMI is Windows-only, and Mono's System.Management throws. Printing should still go ahead, with the printer status treated as unknown.

Today the print path escapes the printer name and builds a ManagementObject for win32_printer with that DeviceId. It calls Get() and reads PrinterStatus into printerStatus, and then a switch decides what to do. On Windows this works. Under Mono the System.Management calls throw, so the exception escapes and the dialog never reaches the switch. The cause is the platform, not the printer.

I'd rather not add an OS check. A failed WMI query can happen on Windows too, and a try/catch covers both cases. On any exception I set printerStatus to PrinterStatuses.Unknown and let the switch handle it as it already does. I probably need to check that the Unknown branch doesn't block or warn in a way that stops printing. The using block stays inside the try so disposal still happens. A test should open the print dialog on Mono and confirm that no exception or error message surfaces.